The track editor camera works, but it is hard to read and maintain. In the view-transition update, the debug grid drawing, vertical orbiting and `MoveTo`, the local variables have meaningless names such as `num`, `num2`, `num3` and `vector`. The code is also cluttered with explicit float casts that add nothing. Anyone changing transitions or grid drawing has to decode each line first. I want these methods to read clearly, with names that say what each value means, and with no change at all in camera or grid behaviour. The sibling editor grid component should get the same cleanup.

Right now the camera's update tracks two transitions, a move and a rotate, both timed on `Time.fixedTime`. Each one computes the time since its start stamp into a local named `num` or `num2`, compares it with `m_viewTransitionLength`, and evaluates `m_viewTransitionCurve` on the ratio. The grid-drawing routine centres a square of side `m_gridSide` on the origin. It keeps the minimum X and Z in `num` and `num2`, and steps `num3` by `m_gridStep`, emitting two segments per step. `RotateAroundTarget_Vertical` keeps the rotated direction in `vector` and its alignment with up in `num`, and refuses the rotation when the alignment exceeds 0.99. `MoveTo` keeps the target-to-camera offset in `vector`.

Nothing is functionally wrong. The problem is that the names hide intent. The comments already have to explain what `num` and `num2` mean, which is a sign that the names should carry that meaning. My fix is to rename the locals: `elapsed` for both transition timers, `gridMinX`/`gridMinZ`/`offset` in the grid loop, `rotatedDir` and `upAlignment` in the vertical orbit, and `offset` in `MoveTo`. I'll leave `t` and `t2` as they are, since they are the usual curve parameters. I'm not restructuring any logic or extracting helpers. A pure rename keeps the review trivial and the behaviour provably the same, while any deeper rework would mix a readability change with possible behaviour changes.

While renaming, I also want to drop the explicit `(float)` casts in the grid code, but only where implicit conversion gives the same result. `-(m_gridSide >> 1)` is computed as an int and then converted to float on assignment, which is exactly what the cast did. In `offset <= m_gridSide` and `gridMinX + m_gridSide`, the int operand is promoted to float anyway. So the emitted vertices and the loop bound stay identical. Using `elapsed` twice is fine only if the two declarations sit in sibling blocks and not in nested ones. From the structure, the move-transition block closes before `if (m_rotateToRequested)` opens, but I'll confirm the compiler agrees.

The grid component gets the same treatment so the two grid implementations read alike. In `RefreshLines` the corner becomes `corner`, the running index becomes `lineIndex`, and both loops use `offset` with a single `vectorLine`/`list` pair per loop body. Those variables are scoped to each loop, so reusing the names is legal. The line-creation loop can collapse into one statement with a collection initializer. In the fade setup, `255` can become `byte.MaxValue` and the float casts can go. `byte.MaxValue - m_curAlpha` is already int arithmetic, and multiplying by `Time.fixedDeltaTime` promotes to float exactly as before. The final `(byte)` cast stays, so the rounding of the step is unchanged.

A couple of points need care. In `MoveTo`, the `preserveOffset` branch reads the old `offset.x` and `offset.y` on the right-hand side while assigning to `offset`. That matches the current self-referencing assignment to `vector`, so the evaluation order is preserved. The `newDir == Vector3.zero` path still leaves the default offset untouched and falls back to `m_viewDir`.

Since this is meant to be behaviour-neutral, tests should pin the outputs. First, sample the camera position at several fixed-time offsets during a move and during a rotate, and confirm both finish at `m_viewTransitionLength`. Second, check the grid vertex list for a given `m_gridSide` and `m_gridStep`. Third, confirm that a vertical rotation pushing the view's alignment with up past 0.99 is refused while smaller ones are applied. Fourth, check that `MoveTo` produces the expected positions with and without `preserveOffset` and with a zero direction. For the grid component, the line endpoints from `RefreshLines` and the computed fade steps should match before and after.